On the ARNT calendar, choosing a bank from the parent groups and then adding an entry does not file the entry under that bank. Deleting an entry also fails to drop it cleanly. Adding and deleting should work for whichever bank is selected, and the calendar view should trigger both actions too.

The parent-group lookup only checks whether a parent's child `Groups` contain the selected group. When `SelectGroupCommand` is given a bank that is itself a parent group, no parent matches, so the add and delete paths probably lose track of the bank. The calendar-building routines also behave unevenly. Two of them set `CurrentGroup` to the first group, and the others set nothing before `ParentGroups` is replaced. That can leave the current parent stale or null after the calendar type changes. I'll let the lookup also match the parent itself. I'll have every builder set `CurrentParentGroup` to the first group, or to `monthlyGroup` for the monthly one, before assigning `ParentGroups`. I'm choosing this over special-casing the commands. In the WPF calendar view, I'll connect `AddRequest` and `DeleteRequest` to the view-model commands, with delete acting on `CurrentEntry`.

The test opens an ARNT device and selects `ParentGroups[1]`. It sets a time and a `TargetVoltage` of 111, then adds an entry. It checks that this bank holds exactly that one entry, that the entry has `Bank` 1 and voltage 111, and that `RepresentedCalendar.Entries` contains it. After deletion it checks that the entry is gone from both places.